When a user leaves a page that hosts an ad for good, for example by pressing Back, the page and its ad controller are never garbage-collected. They leak for the life of the app. Leaving a page should let both be collected. Returning to a page that is still in the back stack should keep its ad working as before.

When the host page is left, the unload path stops the show-ad timer and detaches from the page's NavigationService.Navigated. It never detaches Application_Deactivated from PhoneApplicationService.Current.Deactivated. That service lives as long as the app, so its event keeps this controller alive, and the controller keeps the host page alive. I'll unsubscribe Deactivated in the same place where Navigated is dropped. The reload path already restarts the timer when firstLoad is false, so I'll resubscribe there. The initial subscription probably happens elsewhere on first load, and gating on !firstLoad avoids attaching the handler twice. I still need to check that.

The edge case is forward navigation. The page stays in the back stack, gets unloaded, and later reloads. While it is away, Deactivated won't reach the handler, which seems acceptable because the timer is stopped then too. A test should open a second ad page, go Back, force a collection, and assert that a weak reference to that page is dead.